When a gacha banner on the home screen is tapped, the handler decides which "FirstDraw…" argument to pass to the gacha list by comparing the banner type against the bare numbers 1, 2, 13, 16 and 17. Nothing ties these numbers to the banner types they stand for, so renumbering or adding gacha banners could quietly break the first-draw selection. The comparisons should name the banner types they mean, and tapping each banner should behave exactly as it does now.

In the gacha branch of the banner switch in MenuScreen_Home, I build a Hashtable and pick the key from bannerData.banner_type. Type 1 gives "FirstDrawUnitGacha", 2 gives "FirstDrawCraneGacha", 13 gives "FirstDrawGroupBattleGacha", 16 gives "FirstDrawStepUpUnitGacha" and 17 gives "FirstDrawStepUpCraneGacha". Any other gacha type goes on to the GachaListSelect transition with empty args. The switch labels already use CommonDefine.Home_Banner_Type members, so the inner if chain and the comment above it are the only places that repeat the same meanings as raw integers. That is why the two can drift apart. I will compare against (int)CommonDefine.Home_Banner_Type.Home_Banner_Type_Gacha_Monster, _Gacha_Crane, _Gacha_Battle_Monster, _Gacha_Stepup_Monster and _Gacha_Stepup_Crane, and I will reword the comment to talk about banner types rather than raw numbers.

Another option is to switch on a casted enum. Casting banner_type inside each comparison is smaller and keeps the existing chain and the empty-args fallback as they are. The main risk is the mapping. I am assuming that 1, 2, 13, 16 and 17 are the underlying values of those five members, and I still need to check that against the enum definition, because a mismatch would change which key gets sent. The type of banner_type also needs a look, so that the int cast compares cleanly. A test should tap a banner of each of the five types and check that the expected key carries bannerData.value. It should also check that any other gacha type in this case still transitions with empty args.